Device property lookups for the host name and the product name are written as bare magic numbers, such as 1053186 or 0x101202 with bit indexes 4 and 1. They are repeated across view models and hubs, and a trailing comment is the only explanation. They should name what they read, so readers can see the meaning and the values can't drift apart.

This constructor builds Name from two GetProperty calls on the same tag, 1053186, with bit index 4 for the host name and 1 for the device name. The only explanation is a trailing comment, and it labels the tag "Garlatix_StringList_Groupd_1". Other view models and hubs make the same calls with literals, sometimes as 0x101202, which is the same value in hex. One hub stores index 4 in a variable called deviceType and index 1 in deviceId, and another stores index 1 in ipAddress, which shows the raw numbers are already being misread.

I'll switch to the named definitions under Sxsmp.System.Info. MachineInfo.TagsId replaces the tag, and BitIndex.HostName and BitIndex.ProductName, cast to int, replace the indexes. I'll update the other call sites the same way so nothing is left on literals. Behaviour must not change. The constants have to equal 1053186, 4 and 1, and the null-to-empty formatting such as " ()" must stay as it is. A test should pin down those constant values and the Name string for a device that has both properties and for one that has neither.